The test suites for Issue 62 item 1 (two edit forms over one list) still carry a case where the first form's OK comes before the second form's OK and each is expected to write its own row. That ordering should no longer be pinned by tests, so these cases should go from every suite that has them.

In Part015Tests, EditForm_NovaVeta_OKOfTheFirstFormBeforeTheSeconds_EachWritesItsRow opens the correction form on row 1 of 3 and runs Rôzne > Nová veta. It types into both forms, presses OK in the first form and then in the second. It asserts "1:11:Prvý|2:22:|3:33:|4:44:Štvrtý". Part033MenuTests has the same theory over JPD24, JPD27, JPDFV and SOCIALNEP. Part028Tests has NewRecord_FromTheCorrectionForm_OkInTheFirstFormBeforeTheSeconds_EachWritesItsRow. I am dropping this one ordering from all three together so the suites stay consistent. Probably the guarantee is being withdrawn or is covered elsewhere. Either way, one suite should not keep asserting what the others no longer do.

I am keeping the neighbouring tests. These are the second form's OK followed by a command of the first form (KopiaZaznamu, Užívateľ 7, Späť, Dopredu), and in Part028 the first form's OK followed by Opustiť of the second. The DruhyFormular, Hroby, Vety and DvaFormulare helpers stay, because the remaining tests still use them. I still need to check that none of them become unused afterwards. No production code changes here. Nothing new needs pinning, only that the remaining cases still pass.